Several places in MonsterSprite borrow named timing constants for values that have nothing to do with those constants' meaning. RETRY_MOVE_TO_COUNT is used as an enchant percentage, PERIOD_CALL_INTERVAL as a position jitter and a wait bound, and DEFAULT_WALK_INTERVAL as a shine and idle duration. This misleads readers. It also means retuning a walk interval or retry count would quietly change unrelated behaviour. Each of these uses should carry its own literal value, with current behaviour left exactly as it is.

Right now the enchant roll in the review handling compares a 0..99 roll against RETRY_MOVE_TO_COUNT, and a comment admits the constant "doubles as" a percentage. The vertical offset when picking a position nudges by randomInt(10) times PERIOD_CALL_INTERVAL minus 0.5. The lower bound of the equipment wait is PERIOD_CALL_INTERVAL. becomeInvincible's shine and the attack-building takeAndIdle both use DEFAULT_WALK_INTERVAL. None of these is a retry count, a call period or a walk interval. They only happen to share a number.

I'll replace each borrowed constant with the literal it evaluates to: 12 for the enchant threshold, 0.1f for the offset step and the wait lower bound, and 0.2f for the shine and idle durations. I'm not introducing new named constants, because each use has its own local meaning, and the sibling partial-class files are getting the same treatment. The enchant comment needs rewording so it no longer describes reuse, while keeping the note that Good gets a third of Excellent's chance (12/3 is 4 with integer division).

The main risk is getting a value wrong. I need to confirm RETRY_MOVE_TO_COUNT really is 12, PERIOD_CALL_INTERVAL really is 0.1f and DEFAULT_WALK_INTERVAL really is 0.2f at their definitions before substituting. The constants themselves stay for their real uses elsewhere, though afterwards I should check whether any of them become unused. A test should pin the enchant threshold at 12 and 4, the offset range at -0.5 to 0.4, and the 0.2 s shine and idle durations, showing behaviour is unchanged.